A far-away attacking enemy whose animation setup has no pre-attack clip still has to wait its random delay before shooting, and then fire. Without that clip the pre-attack pause currently depends on an animation that isn't there. Enemies configured that way must still get through threatening, attacking and retreating like the others.

Right now OnEnterStatePreAttack in EnemyFarAwayAttackBehaviour turns to face the target. It then sets the pre-attack animation's length to a random value between minTime2WaitBeforeAttack and maxTime2WaitBeforeAttack, which means the wait exists only as the length of that clip. If preAttackAnimation is null there is nothing to stretch, so nothing in this code marks the end of the wait. Calling SetAnimationLength with a null clip may also misbehave. I'll store the random wait in countTTL and only set the clip length when a clip exists. A per-frame OnStatePreAttack then counts countTTL down and switches to ATTACKING once it drops below zero, but only when there's no clip. When a clip does exist, the animation keeps driving the transition as it does today.

For the test, I take a Thrower prefab, clear preAttackAnimation, and set attackRange to 8 and fireBurstAmount to 1. I spawn it at 12 so it has to walk in, pre-attack, fire, and then reach RUNNINGAWAY. The run must finish without errors. Checking that the other enemy types' pre-attack handling still fits this is probably worth a look.